The device-reading code is harder to read than it should be. It casts values that already have the right type, and it writes the firmware version threshold as a sum where the comment gives the plain value. It also passes Modbus function codes as bare numbers, even though other parts of the project already use named function values. I want this code tidied so that each value reads directly and matches its comment. What goes over the wire must not change: the same packets, the same read sizes and the same parsed fields.

The method that parses the device parameter block reads each socket's settings from the buffer `readed`. It wraps some single-byte reads, such as `Socket1Enabled` and `Socket1Protocol` (and the same fields for sockets 2 and 3), in `(byte)(...)`. Other fields read from the same buffer, such as `Socket1Baud` and `Socket1FrameParameters`, take `readed[150 + k]` with no cast at all. So the element type is probably already byte, and these casts do nothing. The socket 2 line also has odd spacing, `142+  offset`. Removing the casts makes all these fields read the same way.

The alert table read compares `fwVerIntRepr` against `(66409 + 6)` in two places: once to choose the request size, 496 or 1972, and once to choose which layout to parse. The comment just above already says the cutoff is 1.3.111, which is 66415, so the sum only makes the reader do arithmetic. I will write 66415 in both places and keep the strict less-than. Version 66415 itself must still get the 1972-byte, 12-entry path, and 66414 must still get the 496-byte, 3-entry path. The two comparisons have to stay identical, or the request size and the parsing layout could disagree.

In the relay splitter read, `ModbusRTUPacketStruct` is built with the raw function codes 3 and 1, and the comments have to explain what they mean: read holding registers and read coils. The project already has a `ModbusFunction` type; the relay write uses `ModbusFunction.PRESET_MULTIPLE_REGISTERS`. I will use `ModbusFunction.READ_HOLDING_REGISTERS` and `ModbusFunction.READ_COIL_STATUS` instead. I prefer this to keeping the numbers and adding longer comments, because the name states the function where it is used and the compiler checks it. Before changing anything, I need to confirm two things. First, those enum members really have the values 3 and 1. Second, passing the enum instead of an integer literal still selects a constructor that builds the same frame from the same address and count arguments (0 and 32, then 0 and 8). If a different overload were chosen, the request could change without any visible error.

The same cleanup belongs in the files that change alongside this one. The single-coil write should use `FORCE_SINGLE_COIL` and `Endianness.Little` in place of 5 and `(Endianness)0`, with a plain 4 for the address. The redundant `ToArray()` calls on arrays that are already arrays should go. The `(ushort)` casts on `RelayMode`, `RelayTimeout` and the literal 1000 should go. The `(int)` cast on `Format` when setting `SelectedIndex` should go. Each of these removals assumes the operand already has the target type. I should confirm that for each property and parameter, so that no removal depends on an implicit conversion I have not checked.

None of this should change behaviour, and that is exactly what I need to guard. The transparent query wrapping through `ConstructTransparentQuery(2, 10, 3, ...)` stays the same. So do the expected response sizes and the offsets in `readed`.

A test should build the Modbus frames for both the holding-register read and the coil read, and check that they are byte-for-byte equal to the frames built from codes 3 and 1. The same check applies to the single-coil write and the register write. Another test should feed a known parameter buffer through the socket parser and compare every socket field. Finally, a test should check the firmware boundary: 66414 must give the 496-byte request and the 3-entry layout, and 66415 must give the 1972-byte request and the 12-entry layout.